In the ByteDance Android SDK wrapper, some local variable names are unclear or misspelled. IsEmulator stores its result in ret1, and IsSupportRecord uses supoert. Rename them so the code reads clearly. Behaviour, return values and logged text should stay exactly the same.

In IsEmulator, the result of simulatorUnity.Call<bool>("IsEmulator") goes into ret1. That value is logged, then IsEmulatorFromSDK is called, and ret1 is returned. The name tells a reader nothing. In IsSupportRecord, highLightUnity.Call<bool>("IsSupportRecord") goes into supoert, which looks like a typo for "support". Both names make a reader stop to work out what the value means. I'm renaming them to isEmulator and supported because those names say what the boolean represents.

These are method-local names. Each is used in only three places: the assignment, the IDebug string concatenation and the return. No call sites elsewhere need to change. The log message literals, "Call IsEmulator:" and "Call IsSupportRecord :support=", stay byte-identical, so anything that reads the logs sees the same output. The Java method names passed to Call are also untouched. No new test is needed beyond confirming that the project still compiles and both methods still return the Java-side boolean unchanged.